When I export in the aligned layouts ("文字在下" or "文字在上") to Excel or Word, the file is not guaranteed to match what the preview shows. Those two layouts regenerate their aligned text from the trimmed input at export time. Every other layout exports exactly the text on screen. So leading or trailing content, and anything else the preview reflects, can come out differently in the saved file. Exports should contain exactly the converted text the user sees, in every layout and every conversion mode, so that what is previewed is what gets saved.

Today `ExportToExcel` splits by layout. For "文字在下" and "文字在上" it computes a `withTone` flag from `SelectedConvertMode` and calls `FormatAlignedText` on `text`, passing `SupportPolyphone`, the text-above flag and the 首字母 check. In "声调数字" mode it also runs `ConvertToneMarksToNumbers`. The result goes to `ExportAlignedTextToExcel`. Other layouts take `OutputText` directly. `ExportAlignedTextToWord` does the same independent rebuild from its `originalText` argument, then splits the result on `Environment.NewLine` into paragraphs. Both aligned paths therefore build a second rendering from the trimmed input. It only matches the preview if every step and input line up exactly with however `OutputText` was produced. Trimming alone is enough to break that.

I'd rather not keep the rebuild and try to make it mirror the preview more closely. That copies the formatting logic into the export path, and every future change to how `OutputText` is built would have to be repeated there. The preview text already exists and is already what the user approved, so I'll pass `OutputText` to `ExportAlignedTextToExcel` and split `OutputText` for the Word paragraphs. That makes all layouts behave the same. Tone-number conversion no longer needs repeating at export, because whatever `OutputText` contains is what gets written.

Some things need a look. The Word method keeps its `originalText` parameter but will no longer read it. I can drop it or leave it, but I should check its callers first. `isTextAbove` stays, and I should confirm it is still used further down. The Word split assumes `OutputText` separates lines with `Environment.NewLine`, so I need to verify the converter emits exactly that. If `OutputText` is stale or empty because conversion hasn't run, the export now reflects that faithfully instead of silently recomputing. The doc comments on both methods should describe the new behaviour.

The existing Excel test already passes `viewModel.OutputText` into `ExportAlignedTextToExcel` for both aligned formats with polyphone on. Its comment claims the export builds the same text, and that should now say the export simply passes `OutputText`. A useful test pins that the exported cells equal what `OutputText` holds, in both layouts. Ideally it also covers "声调数字" mode and input with surrounding whitespace, where the old rebuild could differ from the preview.